SetStartPos in MarbleSection is hard to read. It computes an end position into a local that is never used, and the position it moves is held in a variable named listRet even though it is not a list. Clean this up without changing how sections are placed or what the method returns.

SetStartPos finds sprite points with Utils.FindSprites and takes the cell center of points[0], shifted down by 0.33333, as the section's start cell. It then shifts the section's y so that this cell lines up with the given pos, and returns the cell center of points[1] with the same offset. Along the way it computes endPos from points[1] but never uses it, because the return statement recomputes that value inline. The copy of transform.position is called listRet, a misleading name.

I'll delete the unused endPos local and rename listRet to newPos. I'm not making the return use endPos instead: the inline return is already correct, and dropping the dead local is the smaller change. The behaviour stays identical. Only y moves, by the same delta, and the return value is unchanged. A test placing a section at a known pos should check that transform.position.y matches the expected offset and that the returned point equals points[1]'s cell center minus 0.33333 in y.